The test for parameter and command IDs still checks that numeric parameter IDs sort in a particular order, and the service-version test still reads a service ID off the created version. Nothing in the app appears to rely on either, and the library is being trimmed of surface it doesn't use. The tests should pin only what callers depend on: value equality of IDs and service versions.

Today ParameterAndCommandIdsCompareAndOrder builds a list of three NumericFapiParameterID values, sorts it and asserts two things. The service IDs come out as 0, 1, 1. The (1, 1) client-input ID lands at index 1, ahead of the (1, 13) product-input one. So the test fixes an ordering by service and then by parameter. It also checks equality. The service-version test ends by asserting that CreateServiceVersion().ServiceId is 1. Both pin API that the wider cleanup probably drops or stops exposing. The cleanup is also removing the unused view-model stack, an unused SmartDemo test and ID-style parameter names. Keeping these assertions would either block that or keep dead surface alive only for a test. I still need to search the project for any sort, comparer or ServiceId use on these types before relying on that.

I'll rename the first test so its name says it checks comparison by value. I'll drop the sorting and the List usage, along with the System.Collections.Generic import. The equality checks stay. They must still show that the same service, parameter and type are equal and that a different FapiParameterType makes IDs unequal. AtElement equality, and the equal and unequal FapiServiceVersion comparisons, also stay.